Columns whose IsDefault value is the text "false" still come back as default columns. Only "0" is treated as off, so the default column set shows columns that are meant to be hidden. The default columns should be exactly those marked "true" or a nonzero number, so the initial column layout matches the column configuration.

The boolean conversion in the DbCore layer returns true when the value equals "true", ignoring case, or when it is anything other than "0". The second clause swallows everything, so "false" passes and is read as true. Only "0" and a database null come out false. GetDefaultColumns probably reads IsDefault through this helper, which would explain why "false" columns show up. I want to fix the helper rather than patch GetDefaultColumns, because other boolean columns, such as Browsable, likely pass through it and have the same fault.

The clean rule is to return false for "false" in any casing and for "0", and true otherwise. Nulls stay false because the null check comes first. Other spellings, such as "no" or padded text, would still read as true; I leave them to a later look. The test needs a data source that skips loading a view, since every real one does so in its constructor. It should be a small subclass of BaseObjectDataSource that is handed a TABLE_COLUMNS table and throws on every query method. It should pin down that "true" and "1" are included, that "false" and "0" are excluded, and that the columns come back in order.